The sensor range view code no longer compiles now that the shared enumerations are no longer nested types. These are the range index, sensor type and sensor format type, plus related ones such as the status-area enum. Code across the project still reaches them through an owning class, such as Range., Instrument. or DInstrument., and those paths no longer resolve. References to the message-box library and a few controls are also ambiguous. The project needs to build again with identical runtime behaviour. Range selection, TERPS/RPT barometer detection and grade decoding must work exactly as before.

In this view file, the sensor code mixes two styles of naming the same enums. SetSensorFormatType already compares against the plain eSensorFormatTypes.SENSOR_FORMAT_RPT. On the same line it compares against Range.eSensorFormatTypes.SENSOR_FORMAT_TERPS. CheckForTerpsAbsolute uses the Range.-qualified form for both TERPS and RPT. The two grade decoders qualify E_RANGE.RANGE_SPI3 and the E_SENSOR_TYPE members (BAROMETER, BAROMETER1300, BAROMETER2600, ABSOLUTE) with Range. The gauge-name code qualifies the RANGE_IDOS1 to RANGE_IDOS3 bounds the same way. Elsewhere in the file, E_SENSOR_TYPE.ABSOLUTE and eSensorFormatTypes are already written bare.

The enums now live at namespace level rather than inside a class, so the qualified spellings fail to resolve. The bare spellings already compile, and they keep compiling because the file sits in namespace DPI.View. The fix is to drop the class prefix so every reference uses the bare name. I am not re-adding nested aliases or forwarding types inside Range. That would keep two names for one type alive and invite the same drift later. Range.TERPS_2000_MBAR stays qualified, because that constant is still a member of the class and not one of the moved types.

The message-box library needs its own handling. With using Utils in effect, a bare MessageBoxExLib probably clashes with another visible name; I still need to confirm exactly what it collides with. I am adding a file-level alias, MessageBoxExLib = Utils.MessageBoxExLib, rather than rewriting every MessageBoxExLib usage to its full path. That pins the name in one line and leaves the call sites alone. Other files that import Utils and touch the library need the same alias.

The rest of the project needs the same treatment. Instrument.E_RANGE becomes E_RANGE, including CONTROL, SOURCE and VACUUM in the user calibration screen and the cast in the test program. DInstrument.E_STATUS_AREA becomes E_STATUS_AREA, and DView.Range.GetNumberOfRanges becomes Range.GetNumberOfRanges. Inside DPI.Task.BT, the relative Controls.Buttons.bcBase no longer binds correctly and needs the absolute DPI.Controls.Buttons prefix. The ParameterEntry delegate types there are referenced as DPI.ParameterEntry but are now reached as DPI.Task.ParameterEntry. I will build and chase any remaining unresolved names in files I have not yet touched.

The risk I want to rule out is a bare name binding to a different type than the old qualified one. E_RANGE shows up both as a View enum with RANGE_SPI3 and RANGE_IDOS members and as an instrument enum with CONTROL, SOURCE and VACUUM. Those must not collapse into one type by accident. I will check that each file sees only the intended E_RANGE. The Calculations file keeps View.E_RANGE explicitly, which helps there. The ordered comparisons on eRangeIndex against RANGE_SPI3 and the IDOS bounds depend on the enum's underlying values, so the type must be the same one as before.

Since this is a naming change, the build itself is the first check. After that, behaviour should be pinned down. CheckForTerpsAbsolute must still register a TERPS absolute or barometer sensor with dPosFS equal to TERPS_2000_MBAR into BarometerArray, and still handle RPT absolute and barometer sensors. SetSensorFormatType must set bRPT true for RPT and TERPS and false otherwise. The grade decoders must return the same strings for each sensor type at or below RANGE_SPI3 and leave later slots undecoded. IDOS ranges must still get the external gauge-name suffix.